When a trigger zone both flips Rima and starts her walking, she sometimes walks the wrong way. On a slow frame, the flip and the walk start can land in the same frame, and the walk reads her old facing. She should always walk in the zone's intended direction.

In the trigger handler, WaitRimaMoves is started before WaitRimaFlip. The flip waits DelayRimaMoves minus 0.005 s so that it lands just before WaitRimaMoves picks hInput from the facing direction. That margin only holds when frames are shorter than 0.005 s. On a longer frame, both waits end in the same frame. As far as I understand Unity, coroutines that resume together run in the order they were started, so the walk resumes first and reads the old facing.

Widening the 0.005 s margin would only shrink the window, because any frame longer than the margin still collapses both waits together. Starting WaitRimaFlip before WaitRimaMoves makes the order hold even then, so I'll move that block ahead and extend the comment to explain why. The other triggers (WaitAnim3, RimaTransfer) keep their places. A test should use a zone with both DoFlip and RimaMoves set and force a long frame around the delay. Rima's hInput should then match RimaFacingRight.